In the tutorial's zoom step, scrolling the mouse wheel changes the camera's orthographic size and the avatar's scale without any limit, so the player can zoom arbitrarily far in or out. Zooming should stay within sensible bounds, matching the main game's behaviour, so that the view and the avatar size remain usable.

Right now, inside the `pr_is_zoom_allowed` loop in T_Main_Script, every scroll-up step subtracts 0.3 from `Camera.main.orthographicSize` and shrinks `pu_avatar` by 0.02 per axis. Every scroll-down step does the reverse. Nothing checks the current size, so holding the wheel keeps going forever. The main game's Main_Script is getting the same kind of guard, using bounds from `s_partie.Get_Borne_Zoom_Inferieure()` and `Get_Borne_Zoom_Superieure()`. The tutorial script probably has no partie object to ask, so I put literal limits straight into its conditions: zoom in only while the size is above 5.5, and zoom out only while it is below 12.375.

Because the guard is checked before each step, the size can overshoot a bound by up to one 0.3 step. That is fine, and it keeps the avatar scale changing in lockstep with the camera. The tutorial test should scroll in briefly first, then scroll out until the wheel stops. It should then check that the size is at least 12 and that the avatar's x scale has settled at the expected 1.44.